The settings window's class is called ProcessAdapterAnnotation, but its doc comment says it is the interaction logic for SettingsDialog.xaml. Anyone reading the code or searching for the settings dialog is misled. The class should carry a name that matches its window, and all callers should keep working.

Today the partial class in DocuFreezer.Annotations is declared as ProcessAdapterAnnotation. Its summary says it handles SettingsDialog.xaml, and its constructor sets the dialog window style and calls InitializeComponent. That name says nothing about what the class does. I want to rename the class and its constructor to SettingsDialog so the code matches the XAML it backs. A type alias or a thin wrapper class would leave the misleading name in place, so a straight rename is the better fix. The generated partial from the XAML probably uses the x:Class name, so I still need to check that x:Class in the XAML matches, or the two partials won't merge.

Two callers need updating. The main window code builds the dialog with Owner set to this and calls ShowDialog, and the configuration code calls the static ResetSingleton on the class. Both switch to SettingsDialog. I should search for any other reference, including in XAML. A test should confirm that clicking the Settings button still opens the dialog, and that the non-default values returned by ResetSingleton are still added to the output-format list.